Picking a site in the Site ID drop-down never loads its connection settings. The drop-down shows three-digit, zero-padded IDs such as "001", but the connection lookup against SiteInfo.xml finds no matching row, so the connection details stay empty. Selecting a site should load its stored connection information in every place that does this lookup.

In SelectConnectionInfo and two other methods, the code reads SiteInfo.xml into a DataSet and filters Tables[1], the Connection_Info table, with a RowFilter of "SiteId='" plus comBoxSiteId.SelectedValue. The comment says SelectedValue is the three-digit SiteId text from the second SELECT in LoadSite. The SiteId values stored in Connection_Info are probably not zero-padded, so a filter such as SiteId='001' matches nothing, dtSelectedInfo comes back with zero rows, and the Rows.Count > 0 branch never runs. I should confirm this against a real SiteInfo.xml. I'll strip the padding by passing SelectedValue through Convert.ToInt32 before building the filter string, so "001" becomes "1". The comparison stays a string comparison, which fits the XML columns being read as text. I'm fixing the lookup rather than padding the XML data or changing what LoadSite produces, because other code may depend on the three-digit display format.

All three filter sites need the same change, or one path will still silently miss. Convert.ToInt32 returns 0 for a null SelectedValue and throws on non-numeric text, so I should check whether these methods can run before the combo box is bound. The existing caveat also remains: Tables[1] exists only when the file holds at least one Site element. A test should select a site like "001", whose connection row stores "1", and assert that dtSelectedInfo has a row in each of the three paths.